The boot test's running-game harness does not bring up the PrefabManagerEx resource, unlike a real game start. Scenes or code that depend on it can fail, or behave differently, under test. The harness should instantiate it alongside the other startup objects so tests reflect real startup.

RunningGame sets environment variables for the data directory, server URL and console port. It then loads a fixed list of prefabs from Resources by name, instantiates each one and sets the instance's name to match. That list is GameEngine, OpeningCinematicManager, TutorialManager, DebugMenu and Console. PrefabManagerEx is missing from it. Anything that now expects it at boot will find nothing when run under this harness. That probably includes the retry message box check and later steps.

The smallest fix is to add "PrefabManagerEx" to the same array, so it goes through the same Instantiate-and-rename path. I put it after TutorialManager and before DebugMenu, keeping it with the other managers. Order may matter if Awake methods look each other up, so I still need to check what PrefabManagerEx depends on. The prefab must live under a Resources folder with exactly that name. If it doesn't, Resources.Load returns null and Instantiate throws. A test should confirm the game boots and the existing no-server retry behaviour still holds with the manager present.